Artist wiki text never caches for artist names that contain an apostrophe, such as "Guns N' Roses". The stored wiki is not found and the update never hits the right row, so the text is fetched again on every request. Both lookup and update should work for these names.

Today the wiki lookup and the update both pass the artist name through `(artistName ?? "").Replace("'", "''")` before handing it to `db.GetDataReader` and `db.Execute` as a format argument. The `wikiData` value in the same update is passed without any escaping, even though it holds free text. That tells me the `SqliteServer` helpers probably escape format arguments themselves; I still need to confirm this in the helper. If they do, the artist name is escaped twice. A name with one apostrophe then ends up in the SQL with a doubled pair of quotes, matches no row, and the cache never fills.

The fix is to stop escaping at these call sites and pass `artistName ?? ""` straight through. That puts the name on the same footing as `wikiData`. I don't want to strip the escaping out of the helper, because other callers depend on it. A null name still becomes an empty string, as before. Other call sites that hand-escape their arguments probably have the same double-escape and are worth a search. A test should store and then read back wiki text for an artist whose name has an apostrophe, and check that the second request is served from the cache.